The Advanced Search screen has no UI tests. Its name search, the family grid and the input-rule messages shown in the shell's message list are all unverified. I want tests that drive the real screen like a user would, typing names and pressing Search. They should check the grid contents and the exact messages, so regressions in search behaviour get caught.

The Ui module already has a reflection helper, Field(Of T), that pulls private controls off a form, and a Click that calls PerformClick and then pumps events. Writing search tests with just these would mean every test repeats three Field calls to set txtLastName and txtFirstName and click btnSearch. Each test would also have to dig into grdAdvancedSearch's rows by hand. So I'm adding a Search helper that takes the screen, a last name and an optional first name defaulting to empty. I'm also adding Cells, which returns one column's displayed values top to bottom as strings. Using Convert.ToString makes null cells come back as "", which lets a test compare a blank phone cleanly.

For messages, Messages reads shell.lstMessages as strings. MessageText builds the expected text from ClinicServer.ErrorMessageStandIn's PublicErrorDc, replacing "{0}" with an optional label. That way tests check the real catalogue text instead of hardcoded copies. Messages with two placeholders, like 9008, still need String.Format in the test itself. The new SearchTests exercise the rule numbers 9029, 9030, 9032, 9037, 9038, 9055 and 9056, along with the family-grid visibility rules.